A source file in the PelnoLor.Concentration.BO namespace imports several BrinoLin namespaces it does not need. These cover Excel services and the device application module layers. The unused imports make the file's dependencies look wider than they are and get in the way of trimming or moving it. It should keep only the imports it actually uses.

This file opens with using directives for System, BrinoLin.Infrastructure.Logging, and a group of BrinoLin namespaces. That group covers Excel services and the DeviceApplicationModules logical, visual and builder layers (ValueProvider, FunctionComponents, FunctionalUnits, and the builder Interface and Implementation). I believe the file body references nothing from those module or Excel namespaces, so they are probably leftovers. Keeping them suggests a coupling to the device-application framework that isn't real. I'm keeping System and the Logging import, since the code probably still relies on them.

Before removing the others I still need to confirm that no extension method or attribute resolves through one of them. An extension method would compile silently as long as the import is present and break once it goes. In a related change, another file gains a using for PelnoLor.Concentration.BO.Data.Processors. That probably reflects code being regrouped around the processors namespace, and that file should compile as well. No behaviour changes, so the test is simply that the solution builds cleanly with no new missing-type errors.